CP's code calls VerificaLicencaUso and ConfiguraLicencaUso on the security object, but clsSeguranca has neither, so those calls name members it lacks. Both calls should exist and behave like the other licence members here. They should refuse, telling the user unless asked to stay silent.

clsSeguranca already answers ConfiguraLicencaUsoChavePublica. Its summary says no key is registered, every licence check keeps refusing, and the user is told unless parSilencioso. It has no plain check and no plain configure, which CP's callers use. Some call them with no argument and some pass a silence flag, so both members take an optional parSilencioso that defaults to False.

For the check I delegate to the module-level supVerificaLicencaUso and pass the flag through. I don't write a second refusal here, so the message and result stay in one place. I still need to confirm that it refuses and honours the flag. ConfiguraLicencaUso registers nothing; it shows "Não há licença de uso válida para este sistema." as Critical only when not silent. A test should show that VerificaLicencaUso returns False with and without parSilencioso, and that neither member shows a message box when parSilencioso is True.